Several image effects in this file use confusing or wrong names, which makes the code hard to review and easy to break. The min/max tracking in the detail-delta helper uses cryptic variable names. The sort used by the median filter is called quicksort, but it is a simple repeated-pass sort. The mosaic effect names its width-axis loop variable as if it were the vertical coordinate. The random diffusion effect and the tinting effect also use misleading local names. I want these names to say what they mean, with every effect producing exactly the same pixels as it does now.

`GetDelta` scans a square neighbourhood around (x, y) and keeps six running values: the lowest and highest red, green and blue. They are named `rl`, `sl`, `gl`, `yl`, `bl` and `ll`, so nothing in those names pairs each minimum with its maximum. The return value is the smallest of the three channel ranges, and to check that you have to work out that `sl - rl` is red, `yl - gl` is green and `ll - bl` is blue. I will rename them to `rmin`/`rmax`, `gmin`/`gmax` and `bmin`/`bmax`. The starting values of 0xff for minimums and 0 for maximums stay the same, and so do the comparisons and the two `Math.Min` calls. The result cannot change.

The helper called `QuickSort` has a `do` loop driven by a `flag`, which reads as a pass-until-no-swaps sort, not a partitioning quicksort. The name misleads anyone who reasons about its cost or thinks about swapping it for a library call. I will rename it to `Sort` and leave the body alone. The median filter calls it three times, once each for r, g and b. Those three calls must be renamed too. I should search the project for any other callers, because the method is private but I have not checked every use.

In the diffusion effect, the local `start` holds a pixel colour read from a randomly offset position and then written back with `SetPixel`. It is not a starting index. Calling it `color` matches what it holds.

The mosaic loops need the most care. Today the outer variable is named `y`, yet it runs while `y - nVal < nwidth` and is passed as the first argument to `GetPixel`, `GetColor`, and the fill loop bounded by `nwidth`. The inner `x` is bounded by `nheight` and passed second. So the names are transposed against the coordinates they carry. I will swap only the names, so the width-axis variable is `x` and the height-axis variable is `y`. Each bound, step (`size`) and argument position must keep its role: the outer loop still walks the width, `GetPixel(x, y)` still reads column then row, and the fill still clamps `i` with `Math.Max(x - nVal, 0)` and `nwidth`, and `j` with `nheight`. Iteration order does not change, so any overlap between neighbouring blocks resolves the same way. An actual loop-order change could alter output, and I want to avoid that.

In the tinting routine, the lookup tables are `rs`, `ls` and `bs`, but the middle one is filled from `G` and shifted into the green byte. Renaming it to `gs` at the declaration, in both fill branches and in the final pack keeps red, green and blue consistent. All of its uses are in this one method.

Since this should change no behaviour, the test that matters is an output comparison. For the mosaic with both `nType` values, the median filter, and the tinting routine, render fixed input images before and after the renames and require byte-identical buffers. Include images whose width and height differ and are not multiples of the block size, because that is where a mixed-up axis would show. For `GetDelta`, a few hand-built neighbourhoods with known channel ranges pin the return value. The diffusion effect seeds `Random` with no fixed seed, so it cannot be compared byte for byte. There I can only check that the dimensions are unchanged and that each output colour comes from within `nVal` of its pixel.